When the touch form fetches setup types and plan operation texts through the Fensavo JSON calls, it judges success against a generic return code and not against the error code the Fensavo response actually reports. A successful call can therefore be misread as a failure, leaving setup reasons or the operation message empty. Each result should be judged by the response's own success code.

In frmetouch, two places run a FensavoJsonSendData command and then test the FensavoReturnData's call_code against Retval.OK. The first fills dsUSer with setup types, which then feeds dataset_to_arraylist. The second reads the first cell of dataset_plan_instructions into strMsg, or sets strMsg to an empty string. call_code probably belongs to FensavoReturnData's own error scheme, not to Retval. If the two do not agree on what "OK" means, a good response either gets thrown away or a failed one gets used. I will compare against FensavoReturnData.Errors.NoError so each check uses the enum the return object defines.

I will leave the ds_is_valid guard on the instructions path as it is. On the setup path, a failed call still leaves dsUSer unchanged before dataset_to_arraylist runs, so that behaviour needs a look. Other Fensavo callers in the project probably make the same comparison and should be searched. A test should check that a NoError response fills the setup rows and strMsg, and that an error code leaves strMsg empty.